The connection-point setup in the DNS SDK interop event providers carries needless boilerplate. Each Init declares a throwaway IConnectionPoint local and then casts it to the type it already has. This should be simplified so these hand-maintained COM event classes read cleanly and consistently.

Today Init in _DDgnDictCustomEvents_EventProvider declares a local icp of type System.Runtime.InteropServices.ComTypes.IConnectionPoint and sets it to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint, then assigns it to m_ConnectionPoint through an explicit cast to the same interface type. The cast is an identity conversion and the null initialization is dead, because an out parameter is always assigned by the callee. I can pass m_ConnectionPoint directly as the out target. That requires the field to be declared with exactly the ComTypes IConnectionPoint type, so I should confirm its declaration.

The same pattern appears in several Init methods in the DNSSDK interop files, under local names like tmp and differing GUID variable names, so I'm applying the same edit everywhere for consistency. Behavior shouldn't change, since the field ends up holding the same reference. A test should probably check that hooking an event still finds the connection point and that advising a sink works.